Several methods store a result in a local variable only to return it on the very next line. That temporary adds noise and draws style-analyzer warnings. Each such spot should return the expression directly, with behaviour left exactly as it is.

In the CORS origin setup inside Program, a Select lambda builds an absolute URL from the parsed Uri via UriHelper.BuildAbsolute. It uses the bare host when IsDefaultPort is true and host:port otherwise. It assigns the result to output and returns it right away. The variable is never read again, so it serves no purpose. The same pattern shows up in GetVersionStrategy and in the Bravizo claims and FIDO2 helpers, so I am cleaning them up together.

I will return the BuildAbsolute call directly and keep the comment about the trailing slash, because the later endingSlash.Replace step still relies on it. The ternary on IsDefaultPort and the filtering of empty strings stay as they are. This is purely a restructuring. The existing tests for the computed origins, especially trailing-slash removal and non-default ports, should still pass unchanged.